The reservation search form still talks to the main form through its own member names: ResetReservation, ResetRoom, Reservation, SetStatusBookingID, SetStatusArrivalTransport, the StatusFolioID property and similar. The booking select, guest ledger and guest folio forms now reach the same main-form state through one shared set of members. This form needs to use that same set so that it keeps building against the main form and all callers agree. Every value it passes, the order it passes them in, and when it passes them must stay exactly as they are today.

Today this form drives the main form in three ways. On close it calls ResetReservation when AppState.ConfigValue102 is 3 or 4, and ResetRoom otherwise. It then sets the request count to 0 and pushes a neutral state: unit filter 1, then -1 for booking, reservation and unit, and -1 assigned to the StatusFolioID property. On row selection it chooses SetStatusArrivalTransport(True or False) depending on whether ColBookUnitTypeID is greater than 0. It pushes intBookID, intResID and intUnitID. When intResID > 0 it assigns glBookID to StatusFolioID and sets the unit filter to 7; otherwise it calls SetStatusFolioID(intRegis). Several handlers also forward sender and e to the main form's Reservation method before refilling the grid.

The other callers have already moved to a single vocabulary. BookingSelectForm replaces tlm, tli, tlq and tlo with SetColumnCount, SetPageSize, SetTimeoutSeconds and SetMaxRetries. It replaces tlu with SetIsDirty, tmi with ApplyFloorSelection, and tma with RefreshFloorView. GuestLedgerForm and both guest folio forms map their booking, reservation, building and confirmation setters onto the same members, and their show-details and dialog calls onto ApplyFloorSelection. This form is the one still on the old names, so I need to move it onto that set.

The mapping follows from the slot each value fills in the other callers. The booking id goes to SetColumnCount and the reservation id to SetPageSize, matching GuestLedgerForm. The unit id goes to SetTimeoutSeconds, the slot GuestLedgerForm uses for the building id. Both the StatusFolioID assignment and the SetStatusFolioID call go to SetMaxRetries, like tlo and SetConfirmationId elsewhere. The unit filter goes to SetRowCount, matching the 7 that the folio forms pass there. The arrival-transport flag goes to SetIsDirty, matching BookingSelectForm's tlu mapping. Reservation goes to ApplyFloorSelection and ResetRoom to RefreshFloorView. ResetReservation goes to ApplyPendingUpdates; that target is probably right, but I should confirm it on the main form, since no other caller shows it. The new names describe the passed values poorly, for example a booking id going into SetColumnCount. I am not renaming anything on the main form here. I am keeping the existing comments, which state what each value means, and only matching the shared names so every caller stays consistent.

One point needs care. The folio slot was written two ways, through a property assignment and through a setter, and both now become a SetMaxRetries call. I still need to check on the main form that the setter does what the property assignment did, including any side effects. Everything else stays the same: the order of calls, the -1 and 1 reset values, the 2/3 choice of intSelstatus, and calling ApplyFloorSelection before FillReservationGrid. The grid-refill handlers depend on the main form having the ids and request code before that call runs.

Outside this form, the remaining callers of the old names probably need the same treatment, and I need a search for ResetReservation, ResetRoom, SetStatus* and StatusFolioID across the project. If any of these old members remain on the main form, they should either go or stay as thin forwards, so there is only one path for each piece of state.

A test should pin down the close path: ApplyPendingUpdates when ConfigValue102 is 3 or 4, RefreshFloorView for any other value, then row count 1 and -1 for the four id slots, in that order. For selection, it should check SetIsDirty against ColBookUnitTypeID > 0. It should check that booking, reservation and unit ids reach column count, page size and timeout. It should check that a positive intResID sends glBookID to max retries and 7 to row count, and that a non-positive intResID sends intRegis to max retries. Finally, ApplyFloorSelection must run before the grid refill.